Behavior-tree nodes across the firefx and scene-tree code refer to completion-status members under many different names: Success, Running, RUNNING, SUCCESS, READY, END, Complete, Enter, Process, Conduct. They also return behavior statuses that vary the same way. These names do not match one shared definition, so the code is inconsistent and does not build cleanly. The nodes should all use one status vocabulary so they compile and behave uniformly.

In this camera-shake node, OnStart marks the context as CompStatus.Success when there is no camera controller and as CompStatus.Running otherwise. OnUpdate keeps shaking while the status is Running and flips it to Success once TimeUp reports the duration has passed. It then maps Running to BehaviorStatus.Running and everything else to BehaviorStatus.Success. The sibling nodes use other member names for the same two states. I am settling on the spelling the status enum actually uses, CompStatus.RUNING for in-progress and CompStatus.COMPLETE for finished, even though RUNING looks misspelled. Fixing that spelling would mean changing the enum and every other user of it, which is a wider change than aligning the callers.

This is a pure rename. The logic stays as it is: no controller still completes at once, and the TimeUp check still clears the context before marking completion. The BehaviorStatus return values here already use Running and Success, so they remain. Other nodes need the same treatment, including ones that return BehaviorStatus.Done, END, Y or None. A build of the whole project is the main check. A test should confirm that a missing controller yields Success on the first update and that the node returns Running until the duration elapses.